The five database element order settings in the configuration (package products, package categories, package promotions, and the GT database products and categories orders) are not persisted. Whatever order the user picks is lost when the configuration is saved and loaded again, and the saved file never contains these attributes. The order choices should be written to the configuration file and read back on load like the other settings, so users keep the element order they chose across restarts.

Each of these properties carries an XmlAttribute with a name, but it exposes only a getter over its private field. XmlSerializer handles only public properties it can both read and write, so it silently skips all five. Nothing is written out, and on load the backing fields keep whatever value the object was built with. That explains why the chosen orders never survive a save and reload, even though the attributes look correctly declared.

The smallest fix is a plain setter on each property that assigns the existing backing field, matching the getter style already used. I could turn them into auto-properties, but the fields might be read elsewhere in the class, so keeping them avoids touching more code. A separate serialization-only shadow property would add noise for no gain. DatabaseElementOrder is probably an enum, and XmlSerializer writes enums by member name, which is fine as an attribute value. Two attribute names, "PackageProducstOrder" and "DbGTProducstOrder", are misspelled. Whether to keep them is unclear, but these attributes have never been written until now, so renaming would not break any existing file. I am leaving them as they are to keep this change narrow.

For older configuration files that lack these attributes, the fields stay at the value they get at construction. I still need to check the constructor or any defaults logic to confirm that value is a sensible order. I also want to confirm that no code depended on these being read-only. A test should set each property to a non-default value, serialize, and deserialize. It should then assert all five values come back, and that the serialized XML carries the attributes under their declared names.